In the dynamic forms code, the product, customer and vendor pickers are Windows Forms combo controls hosted inside a WindowsFormsHost. The local variables that hold them have misleading names. In the value-reading switch the picker is called txtControl, as if it were a text box. In the refresh switch it is called comBoBox1, which is generic and oddly capitalised. Please give these variables one consistent name that says what they are, so the two switches read alike and nobody takes a combo picker for a text box. Behaviour must not change.

There are two switch statements on control type in this file, and both handle the ProductAutoComplete, CustomerAutoComplete and VendorAutoComplete cases. In every case the code finds the logical node named "Ctrl" + SeqVal under tblControls, casts it to WindowsFormsHost, and casts its Child to cboProduct, cboCustomer or cboVendor in the Trekker07.Custom_Controls namespace. In the first switch the code then reads SelectedValue into Retval and Text into getIDText. In the second, when PostBack is false, it passes SelectedValue to RefreshDataSet together with CurrTableName and the column name taken from dr.

The problem is naming only. In the first switch the picker variable is txtControl. That name is probably borrowed from a text box case elsewhere in the same switch, and it makes a reader expect a TextBox. In the second switch the name is comBoBox1. It is closer to the truth, but it has a stray capital, a meaningless numeric suffix, and it differs from the first switch for the same kind of object. The comment above the first group already calls these controls pickers hosted in a WindowsFormsHost, so the variable names should agree with it.

I will use cboControl in all six places. It matches the cbo prefix of the control class names, keeps the Control suffix that the txtControl pattern uses, and is the same in both switches. I could pull the find, cast and Child chain into a shared helper, since it repeats six times. But the three cases cast to three different types, and that would be a structural change beyond a rename. The task asks only for clearer naming with no change in behaviour, so I will leave the structure as it is.

Scoping matters here. Each case body sits in its own braces, so a cboControl declared in one case does not clash with the one in the next. That is already true today, because txtControl and comBoBox1 are each declared three times without conflict. I still need to check that cboControl is not already declared in the enclosing method scope. C# forbids a local in a nested block from having the same name as a local in an enclosing scope, so a collision would break the build rather than change behaviour. I also need to check that no other case in either switch already uses cboControl at the outer level of the method.

Every use inside each case must change with its declaration: the cast assignment, the SelectedValue and Text reads in the first switch, and the RefreshDataSet argument in the second. Nothing outside these case blocks refers to these locals, so no other file needs to change. Retval, getIDText, the break statements and the PostBack check stay as they are.

No new test is needed. A compile proves the rename is complete. Any existing tests that read values back from product, customer or vendor pickers, or that drive the refresh path with PostBack false, should pass unchanged. If such coverage exists, I will confirm that getIDText still receives the picker's Text and that RefreshDataSet still gets the picker's SelectedValue.